When whole-certificate printing is turned on, reports that have no certificate template cannot print. Preprinted cards are one case, and a report whose certificate list was never filled is another. They break or fail quietly. They should print their normal layout instead, and a failed print should be reported back to the caller.

Right now PrintReport first updates the print log. Then, if DoPrintCertificate() is true, it goes straight to PrintCertificate. The doc comment on CertificateModels even warns that printing enumerates the list with no null check, so it must be set beforehand. Only some report types fill CertificateModels, though. Preprinted cards like ChallengeBasicReport have no certificate template, so in whole-certificate mode they hit a null list rather than falling back to their Telerik layout.

The simplest fix is at the branch itself. I'll take the certificate path only when DoPrintCertificate() is true and CertificateModels is non-null, and otherwise fall through to the Telerik print. I'll update the comment to match. Putting null guards inside PrintCertificate would only swallow the print, and what I want is the layout to print. This also means ChallengeReport should build its layout document in the base constructor so the preview still has it, and the callers that print groups should return whether printing succeeded. Tests should check that a card in whole-certificate mode reaches the printer (InvalidPrinterException with no printer installed) and that the challenge preview keeps its layout.